Before any measurement, the Properties panel for a selection shows the total size and how many files it holds, but it says nothing about folders. A selection of two files and a folder reads as "2 files". It should read "2 files, 1 folder" so the shallow summary describes the whole selection.

The PropertiesViewModel constructor builds a shallow FolderContents from _items. The size is the sum of each item's own Size, and only non-directories are counted as files. Directories in the selection are silently dropped from the count, so the summary describes only part of what is selected until CalculateAsync replaces it with measured totals. The fix is to also pass the number of items where IsDirectory is true, so FolderContents carries a folder count alongside the file count. I would rather count folders next to files than fold them into one "items" number, because the measured result probably separates the two as well. FolderContents then needs a third parameter. ShowContents and the text it formats also need checking, so that a zero folder count is left out or worded sensibly. Every other place that constructs FolderContents has to be updated.

A test should pin down the example in the comment. Two files of 10 and 20 bytes plus one folder should give "30 bytes" and "2 files, 1 folder". A second test should cover a files-only selection, checking how it reads when there are no folders.